Booting the main city directly from the editor skips login, and with it the quality settings that the map's characters read. In this mode those characters can't find their quality configuration. The editor boot should set up quality settings itself so the main city behaves as it does after a normal login.

In MainCityEditorMode, LoadComplete sends START_UP. It then adds MainCityModule, calls CreateLogic, loads the map and places the test hero at the entry point. In a real run, login is what sets up the quality settings, and here nothing does. The characters spawned with the map read those settings, so they end up working from an uninitialised manager. The fix is to call GameQualityManager.InitManager() in LoadComplete, right after START_UP and before MainCityModule is added. That way the settings exist before any map or character code runs.

I'd rather do this in the editor boot than make the characters initialise the settings lazily. That would change behaviour on the real login path too. It still needs a check whether InitManager is safe to call when START_UP has already run, and whether it depends on anything login normally provides first. The header comment should list the new step. A test should pin down that the settings are initialised before the map's characters load in editor mode.